The elite-rank badge code uses misleading local names. `winTracking` holds the player's season data, not win tracking. `eliteRankIndex` holds the number of divisions, not the elite index. This makes the elite comparisons easy to misread. The names should say what the values are, and behaviour should not change.

Right now the code fetches `DAOPlayerSeason` into a local called `winTracking`. It also stores `Divisions.Length` from `DivisionProperties` in `eliteRankIndex`. It then checks `Division == eliteRankIndex-1` and `HighestDivision == eliteRankIndex - 1`. The nearby comment already says the elite rank is the last division index. Because the variable is named as if it were that index, the `-1` looks like an off-by-one error.

Renaming the local to `divisionCount` makes `divisionCount - 1` read plainly as the last index. Renaming the season DAO to `season` matches its type. I am considering another option: storing `Length - 1` under the old name. That would also work, but it changes the expression, and I only want names to change. The comparisons, the `SetActive` guards and the null check on `persona` stay exactly as they are. Both locals are method-scoped, so nothing else needs updating. Other UI files get similar readability renames at the same time. No new test is needed beyond confirming the badges still toggle at the last division.